Our SQL templates put values into commands by filling `{n}` placeholders, often inside quoted text such as `'{1}'` or `"{1}"`. When a value itself contains an apostrophe or a double quote, for example a product name like `Bob's` or `Designer "2"'s`, the filled-in command is broken SQL and fails.

This happens both in the command-sequence runner (including earlier results fed back into later commands) and in `SynchronizeDBTable`. Text values should go through exactly as they are, without callers escaping them, and existing templates should keep working unchanged.

Right now every command is built by calling `string.Format` on the template with the parameter array, and the result goes straight into `myCommand.CommandText`. This is the same everywhere:

- the run loop, for plain, scalar, reader 1000+ and 2000+ modes, and the 4001 error-message branch;
- the value-lookup reader that formats `arrStrSqlVals` with `arrReturnSqlResults`;
- the test, add, update and return-on-add/update statements in `SynchronizeDBTable`.

A value containing `'` ends the literal early, so `'{1}'` filled with `Bob's` is no longer valid SQL. Because earlier results can be fed back as parameters, a value that was stored correctly can break the next command that reads it.

I could double the quote characters before formatting. That means guessing which quote style encloses each placeholder, and it still leaves the value's meaning tied to the SQL text. I could also make callers write `?` and pass parameters themselves, but that would force every existing template to change.

Instead, I'll add one helper that takes the command, the template and the argument array:

- It finds quoted literals with a regex that accepts single- or double-quoted text with doubled-quote escapes.
- It leaves any literal without a `{` untouched.
- For each literal that does hold a `{`, it turns the doubled quotes back into single ones, formats the inner text with the arguments, adds the result as a positional `?` parameter, and puts `?` in its place.
- Finally it formats what remains with the same arguments, so unquoted placeholders such as numeric IDs are still filled in directly.

`Regex.Replace` walks left to right, so parameters are added in the same order the `?` marks appear. That order matters, because OleDb binds parameters by position. The helper clears `Parameters` first, so nothing from a previous command on the same `OleDbCommand` carries over.

Some edge cases need care:

- A literal like `'Bob''s'` with no brace must pass through byte for byte, doubling intact, because it is valid SQL already.
- Escaped braces inside a literal are still handled, since the inner text goes through `string.Format`.
- The outer `string.Format` no longer sees the braces that were inside replaced literals, so a value containing `{` cannot upset the final format.
- Parameters are added as strings through `AddWithValue`. That matches the old behaviour, where these values were quoted text anyway.

In the run loop I still compute `strSqlApplied` the old way, because other code probably uses it (error text, for one). That needs a look, but I'll keep it. I'll also clear `Parameters` there, and switch the places that set `CommandText` to use the helper with the raw template and `arrArgs`.

The lookup reader still checks `strReplace.Length` before running. Its template is `arrStrSqlVals[seq]`, formatted with `arrReturnSqlResults`, which is probably what `strReplace` is built from; I should confirm that. In `SynchronizeDBTable`, each of the five statements passes its template and `arrObj` through the helper instead.

The tests should pin down these cases:

- A stored name containing an apostrophe is read back as an earlier result and inserted again inside `'{1}'` and `'Row {1}'`.
- A row from a 2001-mode reader feeds a double-quoted `"{1}"` lookup.
- A literal with no braces still works.
- `SynchronizeDBTable` adds and updates names such as `Cloud's` and `Designer "2"'s`, and reading them back gives the exact text.